Host.Lay wipes the whole game folder before setting up the plug-in. Anyone who lays the plug-in into a folder they already use loses their saves and BepInEx config. Laying should only refresh the plug-in's files and keep everything else in the folder.

Right now Lay deletes the root recursively if it exists. Then it creates BepInEx/config and copies every file from PluginBuild into BepInEx/plugins/HerobrineNotRemoved, keeping the relative paths. Because of the delete, anything else in that folder is lost on each lay, including saves and config. The copy can use File.Copy without overwrite only because the folder is always empty first. I'll drop the delete and copy with overwrite on, so the dll and assets are replaced in place and everything else stays. Directory.CreateDirectory already does nothing when the folder exists, so re-running is fine. One edge case: plug-in files that are no longer in the build will stay in the plug-in folder. I accept that rather than clearing the whole plug-in folder.

The tests relied on that wipe for a clean start. The game fixture used a per-process temp path, which could hold an earlier run's saves. It should get its own new folder from Directory.CreateTempSubdirectory, and its header comment should say "a new game folder". A test should lay the plug-in twice into a folder that holds a save file and a config file. It should check that both survive and that the plug-in dll gets overwritten without an error.